When the converter builds the float map from the elevation grid, it casts the grid's column and row counts to int explicitly. The casts add noise, and they could silently truncate a value if the count types ever changed. The map should take the grid's dimensions as they are.

Right now the FloatMap is built from (int)elevationGrid.Nx and (int)elevationGrid.Ny together with the clamped mapValues. Nothing else in this file's changes touches FloatMap or the grid type, so the code should still compile without the casts. That means Nx and Ny probably already have a type the FloatMap constructor accepts directly, most likely int. In that case the casts do nothing except suggest a narrowing conversion that isn't happening. Worse, if the grid's count types were widened later, an explicit cast would keep compiling and quietly truncate. Without it, the compiler would flag the mismatch.

So I pass elevationGrid.Nx and elevationGrid.Ny straight into the constructor and leave the rest of the method alone: outlier clamping, the UTM-to-LatLng corner conversion, and the save logic. I'll confirm the declared types of Nx and Ny before changing anything. Runtime behaviour should be identical. A test converting a small grid should check that the FloatMap width and height still match the grid's Nx and Ny.